Across the gameplay code, many methods store a result in a local variable and then return that variable on the very next line. Examples are the Weapon spawn overloads, the projectile throw, the animation exchanger lookups, and several helpers in other classes. The pattern adds noise and makes short methods harder to scan. It also trips the IDE's "redundant local before return" hint over and over. The wanted outcome is for these methods to return their expressions directly, with behaviour exactly as before: same values, same side effects, same order of evaluation.

In Weapon, several methods follow the same shape. They compute something into a local named res, go, projectile, exchanger or exchanger2, and then return it on the next line. This happens in the method that ends by calling owner.AggregateWeapon(this). It happens in the SpawnWeapon overloads that forward to the full overload with Quaternion.identity or with a start position and rotation taken from a transform, in the projectile-throwing method that calls Projectile.SpawnAndThrowProjectile, in the exchanger getter that reads CharacterExchangeMap or AnimationExchangeMap after filling them lazily, and in GetAnimationExchange. None of these locals is read again, logged, or changed between assignment and return, so each is pure ceremony.

My plan is to return the expression in place. I am not going to merge the lazy-add-then-read in the exchanger getter into something like a TryGetValue helper. That would change the lookup logic, and I want to keep this purely mechanical. The ContainsKey/Add block stays as it is, and only the trailing indexer read becomes the return. The same goes for GetAnimationExchange: its early return false guard stays, and the ref arguments are passed through as before, so mainState and subState still get written by Exchanger. The [CanBeNull]/[NotNull] annotations and the null-check ternaries on startTransform are also left alone.

Evaluation order is the one subtle edge case. Inlining a single expression into a return does not reorder anything. The call still happens exactly once, after all the preceding statements, so the side effects of spawning, aggregating or throwing are unchanged. I also have to check that no local was left there on purpose to aid debugging with breakpoints. Nothing in the surrounding code suggests that, and I accept losing that convenience.

The same cleanup applies elsewhere in the same pass: CriticalDeathController.IsIntermediateAnimation, the special idle pick in WeaponAnimationExchanger, the currency multiplier in the BuffProfiles class, and the wave fall distance choice in BossMode. There the explanatory comments above the expressions stay, so intent remains documented. Other files with the same pattern probably need a look too. No new behaviour means no new tests. The existing weapon-spawn, projectile and animation-exchange tests, if present, should pass unchanged, and a build with the redundant-local hint enabled should no longer flag these methods.